In the update polling loop, the local variable that holds the latest status from each poll is named `unknown`. It actually holds whatever status comes back, including COMPLETE, ERROR, FAILED or an empty value, so the name misleads anyone reading the stop conditions. Please give it a name that matches what it holds, without changing the polling behaviour.

Each poll copies `eargs.status` into the local `unknown`. The loop then breaks if that value is empty, if it contains COMPLETE, ERROR or FAILED, or if it contains UNKNOWN while `indicator.CancellationPending` is set. It is also checked for UNKNOWN when `wizard.CancelEnabled` is false. So the variable carries every status, not only the UNKNOWN case, and the name makes the compound condition harder to read, especially since the comment already has to explain that && binds tighter than ||. I will rename it to `status`. That matches the field it is copied from and what the comments call it.

This is a rename only. The declaration, the assignment, the break condition and the cancel-disabled check all change together, and the operator grouping stays as it is, so no behaviour changes. I will not add parentheses around the UNKNOWN && CancellationPending clause, because even an equivalent regrouping is not needed for this. I will not touch the separate `unknownTimeout` counter either, since it really does count UNKNOWN polls. A test here only needs to confirm the code still builds and that the existing stop conditions react to the same status strings as before.